Many SQL Server plugin source files carry `using` directives for namespaces they never reference, such as `Quest.Toad.Db.SqlServer`, `Quest.Toad.Doe.Common`, `Quest.Toad.Fmn` and `Quest.Toad.SqlServer.Doe.Common.Props`. This clutters the headers, hides the real dependencies and produces IDE warnings. Remove the unneeded imports without changing behavior.

In this file, the import block pulls in `Quest.Toad.Db.SqlServer`, `Quest.Toad.Doe.Common`, `Quest.Toad.Fmn`, `Quest.Toad.Fmn.Bo` and `Quest.Toad.SqlServer.Doe.Common.Props`. I expect nothing in the body uses a type from any of them. They probably stayed behind after earlier refactors moved or dropped the types that needed them. I am cleaning the same kinds of leftovers across many Trl and Doe files, so this is a sweep rather than a one-off.

The risk is that a directive only looks unused. An extension method, an attribute, or a type that exists under the same name in two namespaces can all depend on an import that no code visibly names. So I will rely on the compiler's unused-import analysis instead of searching by hand. I keep every import that is still resolved, including `Quest.Toad.Doe`, `Quest.Toad.SqlServer.Doe.Base` and the `Quest.Toad.SqlServer.Doe.ServerTriggers` namespace. The check is simple: the solution must build with no new errors and behave exactly as before, and existing tests should pass unchanged.